In the tree grid used by the admin permission manager, rows for nested items (such as a page with a child page) end up sharing a row index with other rows. As a result, controls like the per-row resource type field get duplicate IDs. Every row, however deeply nested, needs its own index so that each row's controls are distinct and posted values map back correctly.

CreateTableRows walks the tree in pre-order and appends each parent's row and then its children's rows to the same table. The index is passed by value, starting at 0. The loop probably advances it as it builds each row. The recursive call for a node with children gets a copy, so the child rows count from the parent's current value. When the call returns, the outer loop carries on from where it was, ignoring the rows the children used. Sibling rows after a parent with children therefore reuse indexes the children already took, and controls named from that index collide.

The smallest fix is to pass the index by ref from the caller in the table-building method and through the recursion, so one counter runs across the whole walk. I could derive the index from rows.Count or return the updated counter, but ref keeps the signature change local and the intent plain. A flat tree should still number the same way. A test should add a child page resource, load the permission manager for a role, and assert that all the _resourceType_ indexes in the page are distinct.